The file that brings a frame's bottom plate or bottom pad segments in line with the needed profile does not import the namespaces it uses. It should state its own dependencies so it builds on its own and readers can see what it relies on.

Today the file opens with its file-scoped namespace and the summary of the class. It still uses Revit DB types, geometry helpers, intersection calculations, profile and plate-segment data classes, framing services, the miter service, marks, split helpers and general utilities. Those names resolve from somewhere outside the file, probably shared or global imports that the project is dropping. Sibling files in the CreateUpdate folders are getting explicit imports too. I could keep a central global-usings file or fully qualify each type. Explicit per-file usings match what the neighbouring files are doing and keep each file's dependencies visible, so I'll add them here for Autodesk.Revit.DB and each EltaTo namespace the class touches.

Adding EltaTo.Geometry next to Autodesk.Revit.DB could make some type names ambiguous. That needs a look, and if it happens I'll qualify those names instead. The Services.Miter namespace is needed for the plate-mitring interface. Behaviour should not change. The check is that the project builds cleanly once the shared imports are gone, and that the existing bottom-plate sync tests still pass.